The "Level 20 wake world capacity" achievement (32) does not unlock on the purchase that takes world capacity to level 20. It only fires on a later purchase. Buying level 20 should grant it right away, as players expect.

Right now UpgradeWorldCapacity.ApplyUpgrade checks `20 <= currentLevel` before calling base.ApplyUpgrade. That means it reads the level as it was before the purchase. The level check goes through the capacity widget registered with UpgradesController, not through this instance. On the purchase that reaches level 20, the level it reads is still 19, so the achievement waits for the next purchase. If capacity stops at 20, the achievement never unlocks. The fix is to call base.ApplyUpgrade first, then run the check, then call RefreshWidget.

I'm keeping the registry lookup instead of switching to this.upgrade. It probably resolves to the same widget, but that is worth confirming. UpgradePig has the same ordering bug for achievement 28, so I'm fixing it the same way. There, AdManager.ResetTimer still has to run before base.ApplyUpgrade. A test should pin down three things: buying from 19 to 20 posts 32 once, buying to 19 does not post it, and an already unlocked achievement is not posted again.